The ChartElement enum has several overlapping "no kind" values: Empty, Unknown, Unspecified and Custom. Different chart shapes use different ones. Hit testing in ChartElementShape only skips Empty, so a layer or helper shape marked with another of these values does not pass the walk on to its parent the same way. Shapes with no real kind should be treated the same everywhere.

Today ChartElementShape's constructors default to ChartElement.Empty. The hit-test walk moves to the parent when a shape is unselectable or its _chartElement equals Empty. Other code passes other placeholder values. The layer shapes (axis, gridlines, back/front chart, data labels, trend lines) use Custom. The inner text box of a data label uses Unspecified. WallShape defaults to Unknown. Only Empty gets the skip in the walk. A selectable wall or layer tagged Unknown or Custom is instead matched against the switch, and when the switch does not list it, the walk stops with None instead of going on to the parent.

I want a single None value for "no kind". Both constructor defaults should use it, and so should the check in the hit-test walk and its doc comment. Every call site that now uses Empty, Unknown, Custom or Unspecified as a placeholder has to change to None, including WallShape and the layer getters.

The enum is being cleaned up at the same time. GridLine becomes GridlineMajor, the HiLowBar pair becomes UpBar/DownBar, the filled radar style key SeriesArea becomes DataPoint, and DataLabelPosition.Unknown becomes Unspecified. Those sites need updating as well, and any style lookups keyed on the old names probably need a look.

A test should check that hit testing a point inside a selectable None-kind shape, such as a wall created with the default argument, returns its parent's result.